Across the order-provider interface code, names are written out in full when they do not need to be. Enum values, factories and helpers carry qualifiers such as Obvivia.Interfaces.OrderProvider. or LegacyFormat1., and several files open with a using directive for the very namespace they are declared in. The translator for PersonalizedCoverOption is one example. The noise makes the code harder to read and review. I want this cleaned up so each file refers to these types by their short names, with no change in behaviour or in the XML that is read or written.

The PersonalizedCoverOption translator is declared inside Obvivia.Interfaces.OrderProvider.LegacyFormat1, yet it still imports Obvivia.Interfaces.OrderProvider. It also prefixes every mention of its enum with LegacyFormat1. That covers the field type, the constructor parameter, the three case labels in the string getter, and the three assignments in the parsing switch. None of this is needed. Code in a namespace already sees its own names and those of its enclosing namespaces, so the using directive adds nothing. The plan is to drop it and write PersonalizedCoverOption everywhere.

The case I need to think about is name resolution. If a type called PersonalizedCoverOption also exists in the parent Obvivia.Interfaces.OrderProvider namespace, the short name still binds to the LegacyFormat1 one first, because the innermost namespace wins. That is the same type the qualified name chose, so the meaning holds either way. Probably the parent namespace has no such type at all, but I'll check, because a silent rebinding is the only way this cleanup could alter behaviour. The string mapping stays exactly as it is: the getter's default still writes "Available" for unlisted values, and the parser's default still falls back to the value given at construction.

The same tidy-up applies in the sibling files. Redundant using Obvivia.Interfaces.OrderProvider lines go, and fully qualified ProjectType, SectionType, MathSupport, the SVG parser types and LegacyFormat2.ProjectSpecFactory get their short forms. Inside a property named SectionType or ProjectType, the short name still resolves to the enum in a member-access context (the "Color Color" rule), but I'll confirm it compiles cleanly. No new tests are required beyond a build. A round-trip test of the three cover-option strings, plus the unknown-string fallback, would confirm nothing moved.